When a band or control is selected on the report design surface, its right-click menu offers cut, copy, paste, delete and the selection's designer verbs. It does not offer adding the selection to the gallery, so that command can only be reached some other way. Users want it in the selection's context menu, enabled whenever the command itself is enabled.

The selection menu is built item by item with AddItem. Cut, Copy, Paste and Delete come from StandardCommands, and after them come the primary selection's designer verbs, fetched through the designer host. GalleryCommands.AddToGallery already exists as a command, and the test currently calls it directly. It never appears in the menu because nothing adds it. I will add it with the same AddItem call, placed right after Delete and before the verbs, so it sits with the clipboard-like operations. AddItem presumably ties the item's enabled state to the command's state, as the header comment says, so no extra enable logic should be needed. If no handler is registered for the command, how AddItem handles that still needs a look. I also need to update the header comment's list of items.

The existing gallery test should stop invoking the command directly. Instead it right-clicks inside the footer band and picks the enabled "Add To Gallery" item from the ContextMenuStrip. It then deletes the footer and drops the gallery item at a band's bottom edge. It checks that the footer comes back with its controls in print order and that undo removes it.